Under Mono, when the last MDI child window is closed, the main form does not get an MdiChildActivate notification. Anything that relies on that event therefore keeps showing the state of a chart that no longer exists, where on Windows it would be reset. The main form should always be notified when the active child changes, including when none is left. Closing windows while the form is being torn down must not throw.

Today each MDI child's Activated event is hooked as the child is added to the MdiClient. MdiChild_Activated then posts a BeginInvoke. If the sender is still ActiveMdiChild and differs from activatedChild, it calls ActiveMdiChild.Activate() so that Mono raises MdiChildActivate. That covers children that Mono brings forward itself. It does nothing when the last child closes: no child's Activated fires, so MainForm_MdiChildActivate never learns there is no active child, and activatedChild keeps the closed form. I want to raise the event from the MdiClient's ControlRemoved as well, passing null as sender. The deferred check then compares ActiveMdiChild (null once the last child is gone) with null, and activatedChild still holds the closed form, so the event fires. Re-activating a child is impossible when there is none, so I call OnMdiChildActivate directly, which also saves a needless activation round trip in the ordinary case. When another child remains active after a removal, ActiveMdiChild is not null and the check skips, so the usual Activated path still handles it.

ControlRemoved also runs while the main form is closing or disposing. So I must not BeginInvoke without a handle or during Disposing, and inside the deferred call I check IsDisposed and Disposing again. A test should close the only chart and confirm the handlers run with ActiveMdiChild null. It should also cover closing one of two charts, and closing the main form with charts still open, which must not throw.